When a spectrum is exported and it has no stored energy calibration points, the #g_Energy section of the output comes out empty, even though the spectrum does carry calibration coefficients. Other tools reading the file then see no energy calibration. The export should still provide usable calibration points in that case.

Right now the #g_Energy block writes one line per stored point, looping to st_Data.nFWpts and pairing fEnergy with fCentroid. When nFWpts is zero, the header is written with nothing under it. That drops the calibration, even when fEZero, fEGain and fEQuad hold a valid quadratic. I want to fall back to points computed from those coefficients. I'll take four channels at quarters of nChannels, evaluate the quadratic at each, and write the lines in the same padded format with "0.0000" as the third column. This is simpler than inventing FWHM data. Evaluating the polynomial directly keeps it consistent with how the spectrum is probably calibrated elsewhere.

I'll only do this when nFWpts is 0 and nChannels is greater than 0, so existing files with real points are unchanged and an empty spectrum doesn't produce zero-channel lines. The #g_Resolution block stays empty in this case, since there's no FWHM to give. A test should export a spectrum with no points and known coefficients, and check that four energy/channel lines appear with the expected values and format.